The Sure Recover policy no longer matches what the Platform Recovery page writes. The page now gives a separate recovery agent location with its own key, username and password, and a fail-over list of custom OS images. The plugin still reads the old single environment/image keys and one shared username and password, so custom agent and image locations are not signed correctly. It also stores every input in the configuration item, which puts the image and agent passwords in plain text. The policy should sign the page's agent and first image locations, store no password, still load back, and keep older policies working.

Today the command builder reads RecoveryEnvironmentLocation and RecoveryImageLocation. If either is CUSTOM, it loads one RSA key from CustomKeyForRecoveryPath. It then loops over CustomRecoveryEnvironmentLocation and/or CustomRecoveryLocation and serializes each with the same Username and Password. Each blob is signed as set-os-recovery-environment or set-os-recovery-image. Separately, the compliance loop turns every property into a setting whose rule holds the value and whose discovery script echoes it. Password goes through that loop like any other key.

The page now writes different keys. RecoveryAgentImageLocation, compared against PRAgentRecoveryImageLocation, selects a custom agent. That agent has its own CustomAgentRecoveryLocation, CustomAgentKeyForRecoveryPath, AgentUsername and AgentPassword. Images arrive as CustomPlatformImageSourceList, a JSON list of CustomImage entries, each with a URL, username and password. None of these match what the builder reads, so an agent location is never signed. The image is signed from keys the page no longer fills. Because the two commands now have their own keys and credentials, the shared-key loop no longer fits. I'll split it into two independent blocks that share one helper, AddCustomLocationCommand. The helper loads the key, returns INVALID_CERTIFICATE if it fails to load, takes the next counter, serializes the location, and signs it. The agent block builds a CustomImage from the agent keys. The image block takes the first entry of the list. If the list is empty, it falls back to CustomRecoveryLocation, Username and Password, so an older saved policy still produces its image command. Only the first image is signed, as CommandType21h was before. The rest of the list is kept for the page's fail-over, and I'll update the class summary to say so.

For passwords, the plugin already has an ignore list. Adding Password and AgentPassword there keeps them out of stored settings. The image list can't be ignored, because the page needs it to load back. So in the compliance loop I'll re-serialize that one key with only CustomLocationURL and Username per entry, and use the stripped value for both the stored value and the Write-Host script. I'd rather not drop the passwords at the page level, since the command builder still needs them at signing time from the live dictionary. The stripping has to happen only on what gets persisted. It uses the same indented formatting the page writes.

Edge cases follow from that. The list helper returns an empty list when deserialization yields null. I still need to check what Value returns for a missing key, because JsonConvert throws on a null string rather than returning null. An image entry with no username or password must still serialize as before. A policy that is loaded back now has no stored passwords. Re-saving it would sign images without credentials unless the page asks again, and that flow needs a look on the page side. The deprovision and schedule paths are untouched.

Other changes: this file now needs Newtonsoft.Json and System.Linq. The page has to write exactly the keys named here. PRAgentRecoveryImageLocation and CustomImage must be visible to this assembly, which I should confirm.

The test should build the dictionary exactly as PopulatePluginDictionaryFromUI does, with a custom agent and a two-entry image list with passwords. It then saves through CSMInformationManager. It should collect every discovery and remediation script and rule constant, and assert neither password appears anywhere. It should confirm the agent and image commands are signed. Finally it should reload the policy and check the location keys and usernames come back intact.